Several locals in SceneInfo have throwaway names that say nothing about what they hold. One is the herd array built for badgetownWilds, another is the list that gathers stand points from every group. This makes the code harder to read and review. Rename them to say what they contain, with no change in behaviour. This is part of a wider tidy-up of unclear names and redundant casts across the codebase.

Two locals need new names. In the herd method, the badgetownWilds case builds an array sized by clamping wildlandsLevel + 1 between 1 and 15, fills every slot with oobletHerds[0], and returns it. The array is called nah, which tells a reader nothing. I'll call it herds. In the stand point method, a list called lulz collects each group's stand points, sets each one's scene to sceneTag, and is then turned into an array and stored in cachedStandPoints. I'll call it allStandPoints so it is clearly the flattened set before caching.

This is a pure rename. The clamp bounds stay the same. So do the fill with the first herd, the scene stamping, and the cache assignment. I won't touch the comment about oobletHerds throwing. I also won't restructure the loops or swap in LINQ, since that would widen the change beyond naming. Both names are locals, so nothing outside these methods refers to them. No new test is needed. Existing behaviour around herd count and stand point caching should stay the same, and a compile check is enough.